The building recorder uses throwaway local names that say nothing about what they hold: dicKVP for a dictionary entry, list for one building type's list, returnList for the filtered result. The same habit shows up in neighbouring city-sim classes. These names should describe their contents so the counting and filtering logic reads clearly, and behaviour must stay exactly as it is now.

In City2BuildingRecorder, the counting loop walks enabledBuildingsDictionary as dicKVP and adds dicKVP.Value.Count when IsNormalBuildingTypes accepts the key. GetBuildings flattens each value into buildingList through a variable called list. GetVisibleBuildings copies entries from visibleBuildings that are non-null and isActiveAndEnabled into returnList. The nearby comment says destroyed or inactive entries stay in the stored list. None of these names tells a reader what the variable holds. I'm renaming them to entry, buildingsOfType and activeBuildings. activeBuildings is the right name because the filter is exactly isActiveAndEnabled.

This is a local rename only, so I can't break any public signature or caller. The method bodies, conditions and return expressions all stay the same. I'm applying the same treatment to the other helpers in this pass. temp becomes prefab, result becomes tiles or buildings, and the misspelled rmpItemObject becomes rpmItemObject. No new tests are needed. The existing behaviour of the count, GetBuildings and GetVisibleBuildings should simply keep passing. In particular, the null and inactive filtering must still leave the stored visibleBuildings list untouched.